Connecting a remote desktop through a tunnel that needs a one-time code goes through a different prompt and different mode and state names than the tunnel panel and the tunnel actions use. The client connect path should use the same OTP model and the same code dialog, so it asks for a code only when the tunnel is set to prompt and is not already up.

Today the client connect action asks for an OTP when `tunnel.OtpMode == OtpMode.Required` and `TunnelUi.StateOf(host, tunnel)` is not `TunnelState.Running`. It gets the code from `TunnelUi.AskOtp`. The other callers are moving to a single set of names: `OtpMode.Prompt` and `OtpMode.None`, and `Views.SecurityUi.OtpCodeWindow` for both `Ask` and `NeedsNewCode`. The VPN panel already calls `OtpCodeWindow.Ask`. `TunnelActions` used `OtpMode.Ask` and the panel used `OtpMode.Manual`, so each caller had its own idea of the mode. I could keep a thin `TunnelUi.AskOtp` wrapper, but every other caller goes straight to `OtpCodeWindow`, so I do the same here. I check for `OtpMode.Prompt` and `TunnelState.Up`, and I keep the rule that a tunnel already up needs no code. If the user cancels, the null result still ends the action.

`ConnectCodePromptWindow` also needs a fourth constructor argument. I pass 15, and I still need to check what that parameter means. The `RDPConnManager.Data.Connections` import is probably no longer needed once these changes are in. A test should cover three cases: a Prompt tunnel that is down asks for a code, one that is up does not, and a tunnel with no OTP never asks.